The COM-visible chart user control repeats its class, interface and events GUIDs as string literals in several attributes. The class GUID appears in both its Guid and ComClass attributes, and the interface and events GUIDs appear in ComClass and again on the nested interfaces. If one copy is edited and the others are not, registration quietly breaks. Each GUID should be defined once, with the exact same values kept.

Today `InteropUserControl` carries three GUID strings, each written twice. The class GUID "25ab7fbf-…" is in both `Guid` and `ComClass`. The interface GUID "f5090a86-…" is in `ComClass` and on `_InteropUserControl`. The events GUID "2ae5be02-…" is in `ComClass` and on `__InteropUserControl`. Nothing ties the copies together, so a typo or a partial regeneration would give a `ComClass` that disagrees with the interface `Guid` attributes, and the compiler would not complain. I want every attribute to read from named constants on the class. Attribute arguments must be compile-time constants, so `const string` members work where static readonly fields or a `Guid` value would not. The nested interfaces can use the outer constants unqualified, since nested types see the enclosing class's members. On the class's own attributes I qualify them with the class name.

The constants have to hold exactly the current literal values. Existing COM clients and registrations depend on them. I still need to check that the constants exist in this file with those values and are declared `const`. The `ComSourceInterfaces` type-name string stays as it is. A useful test uses reflection to confirm that each `GuidAttribute` matches the matching `ComClass` argument, and that all three equal the previously shipped GUIDs.